The cloud sign-in fires on the login manager's very first frame, before the game has finished loading. As a result, the windows that react to the sign-in result can be told too early, and the HUD may not be refreshed. Also, when a player signs in for the first time and the server has no save for them, the account starts out empty and does not reflect the stars, coins and free items they already earned locally. Sign-in should happen only once loading is complete, and a brand-new cloud account should start from the player's local totals.

Today CloudLoginManager does its automatic sign-in in Start. That is its first frame, and it comes whenever the object is first created on use. At that point Match3Application may not have finished loading. UICloudConnect and the other windows that hear the result are then updating a HUD that is not ready yet. I want to check Match3Application.Singleton.LoadingFinished in Update and run the same sign-in body exactly once, guarded by a bool. A coroutine waiting on the flag would also work. The Update guard is simpler, though, and keeps the body as it is. After the bool is set, the check is a single early return per frame, which is cheap. The edge case is the manager being created after loading has already finished. In that case it signs in on its first Update, which is fine.

The second issue is in the refresh path. A 404 means there is no cloud save yet, so a new object is created under the user id. The server-side mirrors on LocalUser.Current are never seeded, though. I plan to set Star_Server from UserData.Singleton.Star, Coins_Server from LocalUser.Current.Coins, and Items_Server from the "FreeItems" DB string. That way the first upload carries the local progress rather than blanks or defaults. I should probably check how those _Server fields feed the upload and any local-change deltas, to make sure nothing gets counted twice.

Tests should cover both points. Sign-in should not happen before loading finishes, and it should happen exactly once afterwards. For a first-time account answered with 404, the stored save should hold the local stars, coins and free items.